The main form project does not compile, which blocks the new grid tests that construct PIDGrid, PatternGrid and AlarmGrid. The MainForm partial class declares its grid, label, panel and combo box fields more than once across its parts. Several files import namespaces the project cannot resolve. A few comparisons name enum members that the current enums probably do not define. I want the form to build again with one declaration per control, only the imports it needs, and the alarm judgment-time rule checked against a real AlarmType member, so the grid tests can run.

The MainForm part I am editing opens with a block of private fields: PidGrid, ATGrid, AlarmGrid, OutputGrid, HCCascadeGrid, InputGrid, MassFlowGrid, TransmissionGrid, CHSwitchGrid, SensorGrid, CompensationGrid, LinearizeGrid, OperatingConditionGrid and CtrlErrPulseGrid. It also holds GapBox, OutputMethodBox, the labels, InputSettingPanel, SettingOutputPanel and CascadeBox. Another part of the same partial class declares many of the same names again, which is a duplicate-member error in C#. The fields that appear only here, such as GapLabel, CascadeBox and the two panels, are probably declared by the designer-generated part as well. I need to check that before I delete them.

I do not want to keep one copy here and delete the other, because the designer part owns these controls. So I take the hand-written declarations out of both non-designer parts and leave the designer part as the single owner. The same goes for the imports. MileNix.Common and MileNix.C1Grid.DrawUnitInfo are dropped here, MileNix.Pattern in the second part, and the long list of IO, Excel, Xml, Csv, Service and SpreadsheetGear imports in the third. The types those files still use come from C1Grid, C1FlexGrid, Linq and System. If anything still needs a removed namespace, the compiler will say so, and I will add that one back.

The enum comparisons are the less mechanical part. The alarm code gives defaultPmvStatusJudgmentTime to one alarm kind and clears the time to null for every other kind. It tests for AlarmType.PmvStatus, which probably does not exist in the current AlarmType. LoopErr is probably the member that now stands for that kind. I need to read the enum and its ToAlarmType mapping to confirm this. If it holds, the comment and the constant name should be brought in line so they do not mislead. The other file has the same problem: PatternSettingType.EnableWhenIdle becomes SV, and EndMode.NONE becomes Control. Those are real behaviour choices, and each needs the same check against its enum. The edge case to keep is that a missing alarm kind still goes to the null branch and never reaches the judgment-time branch.

A test should cover the rule that exactly one AlarmType gets the fixed judgment time and every other kind clears it, both in the store and in the grid. The new grid tests already pin down the range checks on PIDGrid, the type and range of PatternGrid rows under a styled cell, and the text a data-map cell displays. A build that runs those tests also proves that the field duplication is gone.